The model checker mishandles several input problems. With no process-code PU folder path set, it goes on checking instead of reporting a PU folder error up front. A "pH" sheet placed after the "elemental" sheet is never detected. A missing elemental composition table shows an error box, but validation then carries on with a bogus table position. Each case should give a clear, correct result.

The check already returns FileMissing when the model file is absent, but it never looks at processCodePUPath. An empty path only fails somewhere deeper, if it fails at all. I want an early return of CheckState.PUFolderError right after the file check, using string.IsNullOrEmpty so that both null and empty are caught. In the sheet scan, the loop over modelReadSheet.Sheets breaks as soon as it finds "elemental". That is why a "pH" sheet listed after it never sets the pH flag. Replacing the break with continue sets existFromStart and keeps scanning, so order no longer matters. I'll update the comment above the loop to say so.

For the elemental table, indexing locationOfElementalTable[0] throws when the title is not found. The catch shows a MessageBox, and then execution goes on with elTableCoord still at its default of (0,0). The column excavation that follows would read the wrong cells. Returning CheckState.ElementalSheetMissed from the catch stops this. I could check the list's Count before indexing, but keeping the existing try/catch is the smallest change and keeps the message the user already sees. Tests should pin down three things: a null and an empty PU path both give PUFolderError; a workbook with "pH" after "elemental" sets the pH flag; a sheet with no elemental title returns ElementalSheetMissed instead of continuing.